The Request-message check in the protocol tests passes when the message at the given index is a Request. When that message is some other non-null type, the check quietly leaves the result as it was. A non-compliant UUT can therefore slip through. The check should fail in that case, with a description that names the expected message and the index.

Right now `ValidateRequestMessage` sets Pass on `st1RevnumberTest` when `amspdm.msgType` is `MsgType.Request`. For any other message type it does nothing, and the doc comment even says so: the result is left unchanged. The outer else, which probably handles a missing message, already has its own handling. So the gap is only the case where a message is present but of the wrong type. A test can then report a prior or default state even though the UUT never sent a Request at that position.

I'll add an else branch beside the Request check that calls `UpdateTestResult(TestResult.Fail)` and `UpdateTestDesc`. The description follows the "UUT failed to initiate {0} message at protocol index: {1}" pattern, using `MsgType.Request.DeclaredName()` and `msgInd`, so the report reads like the other failure descriptions. The doc comment also needs to change to say that any other non-null type fails the result. A test should feed a non-Request message at `msgInd` and confirm that both Fail and that description are set. It should also confirm that a Request message still passes.